The DXF preview misbehaves on two kinds of file. A file the reader refuses still replaces whatever the viewer was showing, and leaves a half-loaded drawing behind. A drawing whose lines all sit at one point gives an infinite zoom, which breaks scrolling and painting. In both cases the viewer should stay sane: it should stay empty for a refused file, and show no scrollbars for a single-point drawing.

Right now the loader assigns a fresh DxfActionObject to the viewer's field before LoadFile runs. It ignores LoadFile's result, prepares the object and computes zoom as ViewPortSize / dataSize. A refused file therefore still lands in the field, and a paint during loading can walk an object that is only half read. When all the data sits at one point, or there is none, dataSize is zero and zoom becomes infinite. That infinity then feeds displayScrollbar and setScrollbarValues. My fix is to load into a local and return false if LoadFile refuses the file. I only compute zoom when dataSize > 0. I publish the object to the field only after it is loaded and prepared. The previously shown object is disposed through Invoke, so the disposal happens on the UI thread where painting walks it. I could have guarded the divide alone, but that leaves the refused-file case and the paint race in place.

The test changes to match. For "not a drawing", the viewer's actionObject is now null instead of an object with empty segments, and it must still draw to a bitmap. I add a file with a single zero-length LINE and assert that no ScrollBar child is visible and that DrawToBitmap succeeds.